On the stock order screen, receiving goods asks for an optional unit cost on every lot, and the comment above the "Réceptionner" button wrongly says receiving reuses the draft-editing form. Lot entry should stop asking for a cost, and the comment should describe the delivery form accurately.

The "Réceptionner" button appears only while goods are still expected, when status is "sent" or "partially_received", and it calls ReceiveOrder(order, lines). That opens a delivery form with one card per order line. Each card has a ReceiptForm quantity, and AddLot adds LotForm rows for number, quantity, optional expiry and optional unit cost. The comment above the button says receiving "uses the same Form call as editing a draft", which is wrong. Receiving has its own form, and anyone trusting the comment could change one flow expecting the other to follow.

I am removing Cost from LotForm and its input from AddLot. The "Enregistrer la réception" handler currently sends unit_cost through Price(Lot.Cost), so the submit has to be rebuilt without that field. I am also rewording the comment so it just says the button opens the delivery form, with the same status condition. A test should confirm that the button shows only for those two statuses, that lot rows have no cost input, and probably that the rebuilt receipt request no longer carries unit_cost. That last point needs checking against the new submit code.